The full XML fragment built for a memo (empty path) has two problems. It inserts the memo text unescaped, so any "<" or "&" makes the fragment malformed. It also writes the date with a different format than the "/Datum" path value. The fragment should always be well-formed, and its date should match the "/Datum" value.

When Path is empty, the method builds a fragment with a StringBuilder. It appends "<Tekst>" + _Tekst + "</Tekst>" raw, so a memo containing markup characters produces XML that consumers cannot parse. The date goes in through Conversions.ToString(_Datum), which probably gives a culture-dependent display string. The "/Datum" branch instead returns XmlConvert.ToString with XmlDateTimeSerializationMode.Local. The existing comment even admits the two outputs differ. The fix is to escape the text and use the same XmlConvert call in the fragment. I'll use System.Security.SecurityElement.Escape because it needs no extra imports and covers <, >, &, quotes and apostrophes. A null _Tekst still yields "<Tekst/>".

Both comments need updating so they no longer describe the old mismatch and the lack of escaping. I leave the "/Tekst" branch alone; whether that value should stay unescaped still needs a look. Tests should cover three things. A memo containing "<" and "&" should produce a fragment that parses. The fragment's Datum text should equal ExtraWaardeByPath("/Datum"). A null text should still give "<Tekst/>".